Across the game scene tests, each test class builds its repeated-click and wait command lists by hand. It uses Enumerable.Repeat chains, "wait " string concatenation, or its own private ForceAndSpin or Force helper. The copies drift apart, for example string seconds in one place and other defaults elsewhere. Tests should build these command lists in one consistent, shared way.

In this file, GambleWheelPaysByItsOutcome makes its force clicks with Enumerable.Repeat("click ForceGamble", forceClicks).ToArray(). BigWinBannerStaysForItsStagesTime builds its wait by concatenating "wait " with a float. Other test classes keep private copies of the same work. LumberjackPots and BirdsOnAWinline each have a ForceAndSpin that takes seconds as a string with a different default. Another class wraps Clicks("ForceResults", …) in its own Force and keeps its own Active. I'll switch these call sites to shared helpers: Clicks for repeated clicks and Wait for a float duration. The other classes then move to a shared ForceAndSpin(count, seconds) with numeric seconds and no default, and to Force(count), which returns commands instead of running them.

Making seconds an explicit number removes the mismatched defaults. Every caller now states the wait it needs. One risk is float formatting. Wait(seconds - 0.2f) has to turn the float into text the same way "wait " + value did, or these timing tests will shift, so the shared helper needs a look. The existing tests pin down the behaviour. They should pass unchanged: same click counts, same waits, same asserted credits and banners.